The main window's code-behind is noisier than it needs to be. It spells out fully qualified names such as System.Windows.Media.Color, System.Windows.Application and System.Windows.Input.Mouse. It also wraps lambdas in explicit delegate constructors or casts. The same kind of noise appears in the PDF and print code. I want these files tidied into plain, idiomatic C# so they are easier to read and maintain. Behaviour must not change: window dragging, the theme colours and the notification dialog should all work exactly as before.

MainWindow sets up its colours, navigation command bindings and drag handling with a lot of ceremony. The color1 and color2 statics are declared with the full System.Windows.Media.Color type, and the brushes are read through System.Windows.Application.Current.Resources. The MouseLeftButtonDown subscription wraps the lambda in new MouseButtonEventHandler. In SafeDragMoveCall, the Dispatcher.BeginInvoke call casts the lambda to Action, and the mouse-state check spells out System.Windows.Input for both Mouse and MouseButtonState. None of this affects behaviour. It only makes the drag logic and its synthetic MouseLeftButtonUp harder to follow.

I plan to shorten the names and let the compiler infer the delegates, leaving the logic alone: the 100 ms delay, the pressed-button check, DragMove and the re-raised event all stay as they are. The risk is name resolution. Another file in the RalraRel namespace works with a Color that has a Set property, so I need to confirm that a bare Color in MainWindow still binds to the media type. Colors.White and SolidColorBrush.Color require that. Application also has to resolve to the WPF one and not a WinForms type. Dropping the Action cast only works if there is a BeginInvoke overload that accepts a lambda, and I need to check the target framework provides one.

The other file gets the same treatment. The temporary array in createColor and the hasMore flag in the print-page handler both go, and HasMorePages becomes prints_list.Count > 0. That is equivalent because RemoveAt(0) runs first. A test should confirm that the project still builds, that dragging still works, that the colours still load, and that multi-file printing stops after the last tile.